In the command list loader, `Load()` and `Save()` each keep the chosen config file name in a local called `strCintullFileName`. The name says nothing about what it holds, so it is confusing to anyone reading or maintaining the code. Rename it to something that clearly means "config file name" in both methods. The file path that gets built, and what the methods do, must stay exactly the same.

Both `Load()` and `Save()` begin the same way. They take the current directory. They declare a local string, `strCintullFileName`, and set it to `strOperCmdListFile` or `this.strOperCmdListFileTemp` depending on `UseTempCfgFile`. Then they join it to the directory with a backslash to form `path`. `Load()` also stores that path in `m_fileName`. The local's name is unclear and does not describe its role. The nearby comment and the `UseTempCfgFile` property both talk about a config file, so `strCfgFileName` fits that wording and keeps the existing `str` prefix style. I could pull the shared selection logic into a helper, since the two methods copy each other. I'm keeping this to a pure rename so behaviour cannot shift.

The variable is local to each method, so nothing outside these two methods can refer to it. I only need to change every use inside each method: the declaration, both branch assignments and the path concatenation. The path string, the `File.Exists` check, the attribute reset and everything after stay untouched. A test could set `UseTempCfgFile` both ways and check that `Load()` still sets `m_fileName` to the current directory plus the matching file name. It should also check that `Save()` writes to the same location as before.